The memory library cannot be loaded or saved when DSP Studio runs on Mono under Linux. Load_Lib and Save_Lib build their file paths with a backslash. There that makes a single odd file name, not a file inside the common application data folder or the working directory. Loading, the fallback copy of the shipped library, and saving with its temporary file should all find and write the real files on every platform.

Today Load_Lib joins Environment.GetFolderPath(CommonApplicationData) and the file name with "\\". When the load fails, it builds a fallback source from Environment.CurrentDirectory the same way and tries File.Copy into the data-folder path. Save_Lib writes through XmlTextWriter to a ".tmp" path built the same way, alongside the final path. On Windows the backslash is a separator. On Unix it is an ordinary character in a file name, so every one of these paths points at a file next to the folder with a backslash in its name, not inside it. The library never loads from, or saves to, the right place.

I could switch to Path.Combine. But a forward slash is also accepted as a separator on Windows, so replacing "\\" with "/" in these four spots fixes Unix without changing behaviour on Windows, and keeps the edit small. When _import is true, path2 is the user's own path and stays as it is. Other backslash joins elsewhere in the project probably need the same look. A test should save the library and load it back under a temporary config home on Mono, and check that the files land inside the folder.